The client proxy classes in PELDEBEX.Client.Access.Proxy upload an attachment, store the returned id in a throwaway local, and then copy it onto the item. This adds noise across many save and update paths. The proxies should assign the upload result directly, with no change in behaviour.

In the task template proxy's Save and Update paths, each pending attachment item gets a FileUploadArgs carrying its TempLoc and the logged-in user as author. The code passes that to _binaryFileTransfer.UploadFromClientToServer, holds the returned Guid in a local named binaryFileId, and then sets item.BinaryFileId from it. The local is never read again. Assigning the call straight to item.BinaryFileId is the same thing with one statement fewer. The evaluation order does not change: the upload still runs before the property is set and before _proxy.Save or _proxy.Update is called. If the upload throws, the property is still left untouched.

The same two-step pattern appears in the other proxies. One sibling proxy uses the locals "id" and "binaryFileId". The ticket reply proxy sets BinaryFileId and then AttachmentName. OutlookContactHeaderPairDBImpl returns LoadAll through a local. I am changing all of them the same way, so the style stays consistent.

No new test is needed. The existing save and update behaviour around attachments should keep passing as it does now.